When a panel that is fading out is asked to fade back in before the fade-out finishes, it should end up visible. The panel's object should stay active and its CanvasGroup alpha should finish at full opacity. It must not be left hidden or deactivated because the older fade-out finishes late.

Only a test is being added, so I'm pinning down behaviour that FadeInOutEffect should already have, or that another change is meant to fix. The scenario is a panel with a RectTransform and a CanvasGroup. I call FadeIn and let the loop run long enough to settle. Then I call FadeOut, let it run for only a couple of frames, and call FadeIn again. The worry is that the still-running fade-out keeps going alongside the new fade-in, or finishes afterwards and deactivates the GameObject, or drives the alpha to zero. I still need to check how FadeInOutEffect tracks its running fade and whether starting a new one cancels the old one.

The test should assert the end state rather than the mid-transition values. That means go.activeSelf must be true and the CanvasGroup alpha must equal exactly 1. After 120 frames both fades have had time to finish, so a fade-out that completes late would show up. I reset EngineLoop first so frames from other tests don't leak in.